The generated hook-event files under the On.HookEvents.Terraria namespace do not always compile. Their event accessors refer to System.Reflection.BindingFlags and System.Type by partly qualified names. Inside that nested namespace, such a name can bind to some other symbol called System rather than the real framework namespace, and when it does the build fails for everyone consuming the hooks. I want every generated reference to reflection flags and Type arrays to resolve to the framework types no matter what namespaces or types the project or game assembly defines. Runtime hook behaviour must not change.

Each event in these files, for example hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke on the CheckAlchEventArgs type and its nested OriginalMethodDelegate, has add and remove accessors. Each accessor finds a member by reflection and passes it to HookEndpointManager.Add or Remove. The lookups OR together Instance, Public and NonPublic as System.Reflection.BindingFlags values and build the parameter list as new System.Type[] { ... }. The target types themselves are already written as global::HookEvents.Terraria.WorldGen..., so the generator is inconsistent: it fully qualifies the hooked types but not the framework types it uses to look them up.

The trouble is C# name lookup. These declarations sit inside namespace On.HookEvents.Terraria. For a dotted name like System.Reflection.BindingFlags, the compiler resolves the first identifier, System, by searching outward through the enclosing namespaces, On.HookEvents.Terraria, then On.HookEvents, then On, before it reaches the global namespace. If any of those already contains a namespace or type called System, for instance hooks generated for a game namespace with that name, then System binds there and Reflection is looked for in the wrong place. The result is a compile error, or in the worst case a silent bind to an unrelated member. I can't be sure such a collision exists in every build, but the generated code has to survive it. Adding a global:: prefix anchors the lookup at the root and removes the ambiguity completely.

I considered the alternatives the code points to. A using alias for BindingFlags at the top of each file would shorten the lines, but the generator emits many files and an alias can collide too. Writing Type unqualified, as one sibling file already does with new Type[]{...}, depends on using directives and still breaks if a type named Type sits in an enclosing namespace. The global:: prefix matches how the target types are already written, so I am applying it to every BindingFlags reference and every System.Type array constructor. In the sibling file where the type arguments are spelled typeof(System.Object) and typeof(System.IntPtr), those dotted names get the prefix as well. Simple keyword aliases such as typeof(object) and typeof(int) cannot be shadowed, so I leave them. The bare typeof(IntPtr), typeof(AsyncCallback) and typeof(IAsyncResult), and the new Type[] in that sibling file, are not dotted, so the System collision does not affect them. I am leaving them as they are.

Add and remove must stay identical. The comments already warn that removal repeats the add lookup with the same flags and types, so I am changing each pair together. The flag order differs between files (Instance | Public | NonPublic here, Public | NonPublic | Instance elsewhere). That ordering does not matter for a bitwise OR, so I am keeping each file's order and not churning it.

This edit only touches hand-visible output. The real fix belongs in whatever emits these files, and the other generated WorldGen event-args hook files (AddHellHouses, HellFort, ScoreRoom_IsThisRoomOccupiedBySomeone, and the rest) get the same treatment here, but they can regress on the next regeneration. That emitter still needs a look.

A test should put a namespace or type named System somewhere inside On or On.HookEvents.Terraria and confirm the hook files still compile. It should also check that subscribing and then unsubscribing a handler for each of ctor, Invoke, BeginInvoke and EndInvoke resolves a non-null member and that the same member is used for both Add and Remove. Runtime semantics should be unchanged, so existing hook tests should pass without edits.